The tool-panel control that hosts the tool buttons (current tool, tool table, modify tool, modify offset, the presets and the lathe current-tool button) is hard to read and maintain. Its layout code sets AutoSize through explicit casts to UserControl on every button, and its protected mouse-up raiser uses meaningless names for its parameters and local variable. The panel should read like ordinary hand-maintained WinForms code, with sender/e naming, in line with the same cleanup going on in the neighbouring controls. Runtime behaviour must not change: the buttons still autosize, and the ECS900MouseUp event still fires with the same arguments.

Right now every button in the panel's layout method starts its setup block by casting the field to System.Windows.Forms.UserControl and setting AutoSize through that cast. That applies to btnVisualizzaUtensileAttuale and btnVisualizzaTabellaUtensili, to btnModificaUtensile and btnModificaOffset, to btnPreset and the four L1O/L1V/L2O/L2V preset buttons, and to btnVisualizzaUtensileAttualeLathe. The rest of each block sets BackColor, BackgroundImageLayout and ComandoDaEseguire directly on the field. Further down, raise_ECS900MouseUp takes parameters named value0 and value1. It copies ECS900MouseUp into a local named handler0, checks that local for null and invokes it. The summary comment above the method already explains why it copies first.

Nothing here is broken. The cost is readability. The casts make a reader wonder whether AutoSize means something different on these buttons. The value0/handler0 names hide the fact that this is a standard event raiser. The other controls in this area are being cleaned up the same way: A_0 becomes disposing, pToolMontato becomes pInfoTools, and throwaway locals for the number format and tooltip colours go away. This panel should match them.

For the casts, I set AutoSize straight on the field, the same way the other properties in each block are set. There is one real check before I do this. The buttons are probably ECS900Pulsante instances, given the ComandoDaEseguire enum. If that class, or anything between it and UserControl, declares its own AutoSize with `new`, then the cast is doing real work. It picks UserControl's member, and dropping it would route the assignment to the hiding member. I still need to look at the button class. If AutoSize is only inherited or overridden, the direct form calls the same setter and the change is purely cosmetic. If it is hidden, I leave the cast in place for those buttons.

For the raiser, I rename the parameters to sender and e and the local to handler. I keep the copy-then-test-then-invoke shape exactly as it is. The summary comment describes that shape, and it is what stops a handler removed between the check and the call from causing a null invocation. I could collapse the body to a null-conditional Invoke, but I am not sure what C# language version the project targets. The explicit form also keeps the code literally matching its comment, so I keep it. The method stays protected with the same signature types, so any callers or overrides are unaffected. Parameter names only matter to callers that pass named arguments, and I should grep for calls to raise_ECS900MouseUp to make sure none do.

Nothing else has to change alongside this. The designer may regenerate this method later, so it is worth opening the form in the designer once to confirm it loads and does not put the casts back in a way that fights the cleanup.

A test should show that behaviour is identical. After the control is constructed, each of the ten buttons reports AutoSize true and keeps its ComandoDaEseguire value. Calling raise_ECS900MouseUp with a subscriber attached delivers the same sender and MouseEventArgs instance to the handler. Calling it with no subscribers does not throw.